The inbound-message handling and the reconnect code carry clutter that makes them harder to read and review. There are locals that are computed but never used, two differently named variables holding what is meant to be the same message type, a hand-built Unix epoch, and a misspelled reconnect token field name that is repeated across several files. I want this tidied so a reader sees one clear type value driving the body-type decisions and one correctly spelled reconnect token. Nothing observable may change: body types, statuses, created timestamps and reconnect behaviour must all stay exactly as they are.

In the message handler, when `types` is non-empty I read `types[0].type` into `typeKeuar` and `types[0].reference_type` into `reference_type`. The second value is never used afterwards. In the multi-type branch I also read `types[1].referenced_message?.types` into `referenced_message_types1` and never touch it. That branch then decides image versus products from a separate `typeReply`, which is taken from `message.types[0].type`. The single-type branch uses `typeKeuar` instead. A reader has to work out that these two are meant to be the same value. I believe `types` is the message's own type list, but I need to confirm that before merging the two, because the behaviour stays identical only if they really match.

The fix is to keep a single local, `type`, taken from `types[0].type`, and use it in both branches. I will drop the unused `reference_type` and `referenced_message_types1`. The branching stays exactly as it is. With two or more types, the status is still 11; image still serializes `{"Filename": content}`; products still gets body type 11. In the single-type branch, image, products, transaction, reply and gray keep their current assignments, and any other type still leaves `Detail.Body` unset.

For the created timestamp, I currently build a UTC `DateTime` for 1970-01-01 and then reassign it. `DateTime.UnixEpoch` is the same instant with Utc kind, so I can write the assignment to `LstQueue.Created` as one expression. The division of `msg_sv_ts` by 1000 before `AddMilliseconds` has to stay, because the comment documents that the server value is in microseconds. `ToUniversalTime` on a Utc value changes nothing, so keeping it is harmless. `UnixEpoch` only exists on newer runtimes, so I should check the project's target framework before relying on it.

The field `cancellationTokenSourceReconnnect` has a spelling mistake that shows up everywhere reconnection is wired. That includes the disconnect handler, the start-failure catch, the start path that creates a fresh source, and `StopReconnectWebsocketClient`, which cancels it. Renaming it to `cancellationTokenSourceReconnect` means changing every reference in the same pass, or the build breaks. While I am in the neighbouring files I can clean up a few small things too. I can drop the exception locals that only copy `e`, rename `url2` to `url`, and give the attachment loop meaningful names. The attachment placeholder ternary returns the same string on both sides, so it reduces to that string. I can also fold the redundant `classType` alias in `SetStaticField` into its parameter and give the `MyRegion` block a descriptive title.

Since this is meant to change no behaviour, tests should pin the existing outputs. For a single type, image, products, transaction, reply, gray and an unknown type should each give the current body type, status and body. For two types, image, products and text should give the same results as today. For the timestamp, 1700000000000000 should still produce a November 2023 UTC `Created`. A disconnect should still start one retry loop, and `StopReconnectWebsocketClient` should still cancel it.